Switching to dial-up on the modem page of the Properties dialog should not leave auto dial in a stale state. When auto dial is already enabled and the user saves new port settings, the schedule should come back active with those settings, and its status should say "Auto dial activated". The modem-page test does not check this today. It should, so that a regression here is caught.

The modem-setup test opens PropertiesDialog and saves the settings. It then checks that the config holds Dialup as CommSettings and 3 as CommPort, and that "Autocal..." is disabled. Only after that does it cast objEnv.AutoDial to PWAutoDial, to add a site and open the AutoDial form. Auto dial is never enabled before the settings change, so the test says nothing about an active schedule being reset when the port changes. I will move the PWAutoDial cast up before the dialog opens and set AutoDialEnabled to true there. Then the settings are saved while a schedule is live, which is the case that matters. The later code that uses objAutoDial (Objects.Add, frmAutoDial, chkEnabled) keeps working with the earlier declaration.

For the check, I will assert that NotificationStatusText equals "Auto dial activated" straight after the config and "Autocal..." assertions. This is the text the user actually sees, so it is a better thing to pin than some internal timer read through Reflect. I still need to look at whether the production path really re-arms the schedule on save, or only when the setting changes. If it does not, this test will expose that.